In the save routine, the column index read from the "金额" (amount) column is stored in a variable named for unit price (单价). Anyone reading or changing the save code takes it for the price column, even though the value is saved as HBeginBal. Rename the variable so it says what it holds. Saved data must stay exactly the same.

The save loop gets its column index with Fun_GetCol("金额"), but the variable that holds it is named col单价. Each row's dsamt is then read through that variable. The comment above it says the lookup uses the amount column on purpose, because the amount is what gets stored as HBeginBal and the price is worked out again from it at display time. The name says the opposite of what the comment and the lookup say. That invites someone to "fix" it by pointing it at a real price column, which would then save the wrong value.

I'll rename it to col金额 at the declaration and at its one use, where dsamt is read. I'm keeping the variable rather than inlining the lookup, so the code stays consistent with col备注 and the other cached indexes. I'm leaving the existing comments as they are. I still need to check that nothing else in the method uses col单价. A test should confirm that saving a row still writes the amount column's value to HBeginBal, unchanged.